Coordinates that fall exactly on a minute boundary can come out of the location string as something like 35˚02'60.00" instead of 35˚03'00.00", because of floating-point drift. Latitude and longitude display must always carry rounded seconds into minutes, and a regression test should guarantee it.

GetLocationString turns a pixel's centre into degrees, minutes and seconds. A value like 35.05 is not exact in binary, so the minutes come out just under 3 and the seconds just under 60. If the code rounds the seconds to two decimals without carrying, it prints 60.00 seconds and one minute too few. The existing assertion on the 東経139˚12'01.80" image does not hit this case, so nothing catches it now. I still need to check whether the formatter already rounds the total before splitting it, or whether it carries an overflow of 60 up through minutes and degrees.

To pin it down, I'm adding a small 10×10 TIFF to the existing test using TestSupport.Open and the Tiff helper. Its geotransform has origin 35.0505 and pixel height -0.001, so the centre of pixel (0,0) is 35.05N. The test asserts the latitude reads exactly 北緯35˚03'00.00". Checking the full string also pins the zero-padding of minutes and seconds.